The search-delay code misspells "Request" as "Requst" in two method names. In two other controls, a method with the same misspelled name actually runs a search and raises no event at all. Fix the spelling here and give each method a name that says what it does, so readers are not misled.

In this control, SearchDelayTimerCallback calls XThreadRaiseSearchRequstEvent. When the caller is not on the main thread, that method marshals through Dispatcher.Invoke, wrapping RaiseSearchRequstEvent in an XThreadNoArgsDelegate. On the main thread it calls RaiseSearchRequstEvent directly. Here the wording is right, because the method raises a search request, so only the typo needs fixing. Both private names become ...Request..., and the callback and the delegate construction are updated to match. The behaviour does not change.

The same copied name appears in two other controls, including one in SpamTools. There it only calls ExecuteSearch, so fixing the typo alone would still leave a wrong name. I will rename those to XThreadExecuteSearch instead. All three methods are private, so each rename affects only callers in its own class, but I still need to search for any other uses. No test is needed beyond a build, plus a quick check that a delayed search still fires.